When a race ends with a new best score, the record sent to the server can be the old best, because it goes out before the player's profile has stored the new score. The server should receive the new best exactly once per finished race.

Today the finish menu's setPlayerScore colours the score green and calls GameManager.internetTaskExecuter.UpdateRecords whenever playerScore.score beats lastMaxScore. Start is where StaticValues.UpdatePlayerProfile stores the score, and that is skipped in daily bonus mode. Nothing ties the upload to that update, so UpdateRecords can read the profile before the new best is in it and send the stale record. Setting the displayed score is also probably not something that happens exactly once per race.

I'll keep setPlayerScore purely visual and make the upload in Start, right after the profile update, under the same comparison, with a note on the ordering. I need to check that lastMaxScore is captured before UpdatePlayerProfile runs; otherwise the comparison never succeeds. A test should finish a race above the previous best and check that the server holds the new value and gets one request. A lower score should send nothing.